The main form's quick-connect and vertical-profile code no longer builds against the updated device driver and collector libraries. Members it relies on have been renamed or reshaped: the port property, the analyzer's state property, start/stop and teardown calls, device lookup, port listing, task saving, and the profile-table form's show methods. Other forms are already being moved over. This form needs to compile and behave exactly as before. Quick connect should probe ports in the same order, keep the first port that connects, write TASK_FILE, and enable recording. The profile table should open and come to the front.

Today this form's code goes through the old driver surface. It checks `iflowDevice.Port.IsOpen` and reads and writes `DataAnalyzer.DeviceState`. It gets the device from `FDeviceManager.GetDevice(iflowComSetting)` and starts the analyzer with `Start(Port)`. Teardown calls `Stop()`, `Close()` and `Destory()`. The task is saved with `IFowTask.Save(taskFile)`. The vertical profile table is opened through its own `ShowProfileTable(this)` followed by `UpdateProfileTable()`. The libraries underneath have moved on. The other forms are moving to `DataAnalyzer.State`, `iflowDevice.Comm` and `IFowTask.SaveParam`-style members, so this file is simply the part of the migration that is still missing.

I want a mechanical rename wherever the meaning is clearly the same. `Port` becomes `Comm`, and `DeviceState` on the analyzer becomes `State`. Device lookup becomes `OpenQuadatiaIFlow(iflowComSetting)`, keeping the `QuadatiaIFlow` cast and the assignment into `IFlowSys.Device`. Start becomes `Initialize()`, stop becomes `ReleaseAnalysisThread()`, and `Destory()` becomes `Dispose()`. Saving becomes `SaveParam(taskFile)`. I could wrap the new API in a small adapter that keeps the old names. But the sibling forms call the new members directly, and an adapter would only hide the change and split the code base into two styles.

A few spots are not pure renames. `Initialize()` takes no port, unlike the old `Start(Port)`. I am assuming the analyzer now reaches the comm channel through the device itself, and that still needs a look before I trust it. `GetComsWithoutBthModem()` probably returns a sequence now, not an array. The code below it uses `ports.Length`, `ports.Contains` and iterates the ports in order, so I call `ToArray()` to keep the array shape and the probe order. The `ports == null` guard stays. Calling `ToArray()` on a null result would throw before that guard is reached, so I should check whether the new method can ever return null. For the profile table, the old show-and-refresh pair is gone, so I use the standard `Show(this)` and `Activate()`. The form opens owned by this one and comes to the front if it is already open. Whether its contents still refresh on their own, as `UpdateProfileTable` used to make them, needs a look.

Some behaviour must stay exactly as it is. The DeviceType 0 shortcut still requires an open comm. The quick-project condition still requires DSP version >= 5.2 and a state of Connected or Collecting. The stored port is tried first. After that, other ports are probed at 115200 baud, and the first one reporting Connected wins. The self-assignment `State = State` stays. It probably exists to fire `OnStateChange` so the UI picks up the current state. In `CloseComm` the order is unchanged: set Idle, release the analysis thread, detach the handler, close, dispose, clear the field, then sleep 500 ms before the next probe.

The other forms move over at the same time. They switch to `IFowTask.SurveyStatus`, `SaveLineParam`, `SaveVertical`, `surveyManager.Lines`, `CreateFile`, `StopSending(iflowDevice.Comm)`, and so on. Any remaining caller of the old names will surface as a build error, so the compile itself is the first check that nothing was missed.

Tests should pin down several things. With no ports, quick connect stops before the loading dialog. The stored port is probed first, and the first Connected port ends the scan. A failed probe leaves the device disposed and null after `CloseComm`. A successful connect writes TASK_FILE in the startup folder and sets `IFlowSys.DeviceState` to Connected. The quick project appears only at DSP 5.2 or above and only in the Connected or Collecting states. Opening the profile table twice should bring the existing window forward, not fail.